The HitmanAI script builds with a pile of compiler warnings and redundant code. There are locals that are assigned but never read, such as the vehicle and blip counters, an unused exception variable, and a line-of-sight check that is computed every loop and then ignored. Native calls are also littered with casts on WeaponHash values, plus a cast on the hitman's ped model. This noise hides real warnings and makes the code harder to read. The goal is a cleaner build and tidier code with no change to in-game behaviour.

At the moment, DestroyAllVehicles increments destroyedCount for each vehicle it blows up, and RemoveAllBlips increments removedBlips for each blip it deletes, but neither counter is ever read afterwards. The damage fallback catches Exception e and never uses e. The Function.Call sites give WeaponHash values as (int) or (uint) before passing them to GIVE_WEAPON_TO_PED and SET_CURRENT_PED_WEAPON, and the hitman is spawned with a double cast, (Model)(PedHash)0xF161D212. Nearly all of this shows up as compiler warnings or redundant-cast hints.

The cause is leftover scaffolding. The counters, the catch variable and locals in other partial files, such as offRoadThreshold, targetHasLineOfSight and the unused ring parameters in CirclePlayerAfterHitmanExit, were written and then never wired into anything. The casts are probably unnecessary because Function.Call's argument handling accepts enum values directly, and World.CreatePed should take a PedHash through an implicit conversion to Model. I should confirm both of those against the scripting API version in use before relying on them. I am removing the dead code outright instead of logging the counters, because nothing asked for that output and adding it would change behaviour. I am keeping the explosion and blip waits exactly as they are.

Edge cases need some care. The line-of-sight call is a native with no side effects that matter, so dropping it only saves work each tick. In CirclePlayerAfterHitmanExit, the comment says the 400 radius is still logged, so I need to check that the log line never read the locals I am deleting. The same applies to debugText, whose literal moves inline and must keep the same text. The PedCinematic startTime alias becomes a direct use of trackingStartTime, which gives the same arithmetic. The same cleanup touches the other partial-class files, so I will go through each one for matching casts and unused locals.

There is nothing new to unit-test here. What matters is that the build comes out with fewer warnings and that nothing changes in the game. A manual check should cover these points. The player still receives the extinguisher and petrol can. The player goes unarmed before the phone animation. The hitman spawns with the right model. Vehicles explode and blips clear as before. The execution and parachute weapon calls still take effect.